The hand-written and generated `GetHashCode` overrides across the EBX types repeat the cast `(int)16777619` (or `(int)0x1000193`) on the FNV prime in every mixing step. The prime already fits in an `int`, so the cast only adds noise, makes long hash methods harder to read, and is likely to be flagged by style analyzers as redundant. I want these redundant casts gone from all the hash methods. Every hash value must stay bit-for-bit identical, because hashes must stay stable and consistent with `Equals`.

Each of these `GetHashCode` methods follows the same FNV-style pattern. It starts from the offset basis, `unchecked((int)2166136261)` or `(int)0x811c9dc5`. For every field it multiplies by the prime and XORs in that field's hash. In this file that covers `MLMultiplier` and `Tick` through the list-typed joint fields such as `JointZDir`. The prime is written as `(int)16777619` every time. The literal 16777619, which is 0x1000193, is well below `int.MaxValue`, so C# already types it as `int`. The cast does nothing except repeat itself on every line.

The fix is to drop the cast on the prime only. The basis is a different case. 2166136261 is larger than `int.MaxValue`, so its literal is a `uint`, and `(int)2166136261` inside `unchecked` is what reinterprets it as a negative `int`. That cast has to stay, and the same goes for the `(int)2166136261u` form in one of the related types. I am not switching the whole scheme to `HashCode.Combine`. That would change every hash value, and the goal here is readability with exactly the same output. The operator structure `hash * prime ^ fieldHash` also stays as it is. `*` binds tighter than `^`, so removing the parenthesised cast does not change grouping. That holds in this file, which has no extra parentheses, and in the others that write `(hash * 16777619) ^ ...`.

The main thing to check is overflow behaviour. The comment says the multiplication wraps. Removing the cast on an `int` operand does not change whether the multiply runs in a checked or unchecked context. Whatever context applies to this method now still applies afterward, though I still want to confirm the enclosing scope or project setting really is unchecked. Other files use the same pattern: the single-field `unchecked((int)2166136261 * (int)16777619) ^ X.GetHashCode()` form, the two-field chained form, and the hex-literal variants. All of them need the same treatment so the codebase stays consistent. Any remaining occurrences in the wider project should be searched for rather than assumed.

A test should pin down that hash values are unchanged. For a few representative types, build instances with fixed field values and assert that `GetHashCode` returns the same integers as before. Cover a multi-field type like this one and a single-field seed-product type. Equal instances should still produce equal hashes. For list fields, which hash by reference, the hash should stay consistent with the reference comparison in `Equals`.